The code that builds the pay report spreadsheet template has explicit `(UInt32Value)` casts on almost every numeric property: sheet IDs, shared-string counts, and the font, fill, border and format indices and counts in the stylesheet. These casts add noise and make the styling logic harder to read and review, even though the values are plain unsigned integers. I want this code easier to read without these casts. The generated workbook must stay exactly the same: the same sheet, shared strings, fonts, fills, borders and cell formats.

The package builder creates a workbook with one sheet named "Report", with `SheetId` set to 1. It adds printer settings and the worksheet content, and a shared string table with "Pay Report" and "Pay Components", with `Count` and `UniqueCount` both 2. `GenerateStylesheet` loops from 0 up to `StyleCount` and appends one `CellFormat` per style. The fill is 2 for `TitleStyle`. The border is 2 for the title, 1 for styles in `ThickBottomStyles`, and 0 otherwise. Then it wraps those formats with one Arial 10 font, three fills, three borders and one cell style format. Every unsigned value along the way goes through an explicit `(UInt32Value)` cast.

Those casts do nothing. The OpenXML `UInt32Value` type has an implicit conversion from `uint`, so assigning `1U`, `2U`, `borderId` or the conditional `i == TitleStyle ? 2U : 0U` to these properties compiles to the same conversion without the cast. The conditional has two `uint` operands, so its type is `uint`. It needs no parentheses or cast to pick the right conversion. The only thing the casts buy is visual clutter, and that hides what matters in this method: which style index gets which fill and border.

I could also restructure the stylesheet builder, for example by pulling the border and fill choice into helpers. The method is already short, though, and the per-index logic reads well once the casts are gone. So I am keeping the change purely cosmetic: same statements, same order, same values, fewer tokens. Other casts in the file, such as `(UInt32Value)`, `(Int32Value)` or `(DoubleValue)` ones in the worksheet content generator, probably deserve the same treatment. For this pass I am keeping to the workbook setup and the stylesheet, and the rest of the file still needs a look.

The one spot that needs care is `Count = StyleCount` on `CellFormats`. The loop compares a `uint i` against `StyleCount`, so it is probably declared as a `uint` constant. In that case the implicit conversion applies directly. If it turns out to be an `int` constant, a non-negative constant still converts implicitly to `uint` before the user-defined conversion, but I want to confirm its declaration so the build does not depend on that subtlety. The `ApplyFill` and `ApplyBorder` boolean assignments and the `Val = 10D` font size already use implicit conversions, so they need nothing.

Nothing outside these methods should need to change. The public entry point, the part IDs such as "rId1", and the shared string indices that the comment ties to cells A5 and A6 all stay as they are. The emitted XML attributes should be byte-for-byte identical, because the same numeric values reach the same properties.

A test should pin down that the generated package is unchanged. It should open the produced workbook and assert the following:
- the sheet name is "Report" and its ID is 1;
- the shared string table has count and unique count 2, holding the two expected strings in order;
- the stylesheet has one font, three fills and three borders;
- there are `StyleCount` cell formats, each with the right fill and border ID: 2 and 2 for the title style, 0 and 1 for the thick-bottom styles, 0 and 0 for the rest;
- `ApplyFill` and `ApplyBorder` flags match those IDs.

A snapshot comparison of the stylesheet XML before and after would also catch any accidental drift.